The Veldadex elevator server code carries comments that point to issue-tracker references: ticket numbers, task numbers and SCR numbers. Examples sit on the NumberOfFloors case, before the DL landing matrix refresh, on the auto-action call, on the journal-event regions, and in the doc comments of the kiosk and landing-matrix lookup methods. These numbers mean nothing to someone reading the code and go stale as trackers change. The comments should say what the code does, with no tracker references. Runtime behaviour must stay exactly as it is.

In this file, several spots are tagged with tracker references. The "NumberOfFloors" case in the property-change switch has a trailing "//Ticket 19635". It sets elevatorSystem.NumberOfFloors and calls ProcessGlobalLM, and the comment block above it already explains why both landing matrices are resent. The comm-up path has a bare "//Ticket 19635" line before ProcessDLLandingMatrix. It has "//Task 12143: New Elevator System GUI - auto actions should be supported" before VeldadexElevatorActionObject.DoAction4ScheduleOnElevator. Four #region directives read "Task 13033; Journal event implementation for Veldadex Elevator State" around JournalEvents.JournalElevatorState.

The problem is only readability and upkeep. A reader can't act on a ticket number. Where the comment is nothing but a number, it adds nothing. Where it mixes a number with a description, the description is the useful part.

So I handle each kind differently. A comment that is only a reference, like the trailing one on the case label and the standalone one before ProcessDLLandingMatrix, gets deleted outright. A comment with real text keeps the text and loses the prefix. The auto-action comment becomes "New Elevator System GUI - auto actions should be supported", and each region becomes "Journal event implementation for Veldadex Elevator State". I keep the #region/#endregion pairs instead of removing them, because they group the journal call consistently in all four branches. Removing them would be a structural edit beyond this cleanup.

In the companion lookup class, the same rule applies to the XML doc comments on FindAllKisokCallTypeForDLM, FindAllKisokCallTypeForConnectedDLM and FindAllKisokCallTypeForDisConnectedDLM. The "Added for SCR-1900" and "Modified for SCR-1951" lines go. The summary and param lines stay, so the generated docs still describe each method. Other files in the module probably have similar tags and are worth a search, but I'll only touch what I've checked.

No statement, call order or argument changes, so nothing needs a new test. The check is that the project still compiles: the #region text must stay on one line, and the doc-comment XML must stay well formed. The existing tests for the comm-status and floor-count paths should still pass as before.